The placement-frame tool-mode code and a couple of related roofing classes are full of redundant casts. Examples are `(AutoRoofType)(int)(roofMode / 4)` on values that are already ints, `(double)` on coordinates that widen to double on their own, `(Api as ICoreAPI)?` on a field that already has that API type, and `(EaveVariant?)` on an expression that is already nullable. They make the mode-decoding arithmetic harder to read and trigger analyzer warnings. The goal is to clean these up with no change in behaviour. Roof type, eave variant, slope and placement must decode exactly as before, and sounds must play at the same positions.

Today the tool-mode handler reads `vsroofing.roofMode` as an int and splits it into a roof type and eave variant with `roofMode / 4` and `roofMode % 4`. On the advanced page it splits into slope and placement with `roofMode / 3 + 1` and `roofMode % 3`. Several of these expressions put an extra `(int)` in front of a value that is already an int, integer division of ints included, before casting it to the enum. The same happens where the stored `vsroofing.roofType` attribute, which `GetInt` already returns as int, is cast to `AutoRoofType`. The extra casts do nothing, but a reader could suspect a floating-point value hides somewhere in the arithmetic.

I'm dropping only the inner casts and keeping the enum casts, since int-to-enum needs an explicit conversion. I'm not rewriting the decoding into a helper or a lookup table. The comments already document the "rows of four" and "rows of three" layouts, and a simpler expression matches them directly. In the other files I'm removing the same kinds of redundant casts. The `(double)` on `Pos.X`, `Pos.InternalY` and `Pos.Z` goes, because adding them to a double operand promotes them anyway. `(Api as ICoreAPI)?` becomes `Api?`, which only works if `Api` is already typed as `ICoreAPI`. The `(EaveVariant?)` in front of a null-conditional access goes, because `?.` already gives a nullable result. The `voxelPos` casts stay because they make the division by `16f` happen in double rather than float.

Precedence is the edge case to watch. `roofMode / 3 + 1` must still divide before adding, and it does. A test should pin mode 5 to type 1 with variant 1, mode 8 to type 2 with variant 0, mode 7 to slope 3 with placement 1, and mode 12 to slope 5 with placement 0. The existing null-Api guards also need to keep returning early.